Dropping a single track file from a Dreamcast .gdi set (a loose .raw or .bin) does not lead back to the .gdi sheet that lists it, the way a dropped .bin already finds its .cue or .toc. It should find the owning .gdi in the same folder, so the whole disc gets used, not one stray track.

Tracks already get matched to their .cue through Detector.FindCueFor and to their .toc through TocSheet.FindFor. Nothing does the same for .gdi. GdiReader can already parse a sheet with ParseGdi into tracks that carry a FileName. The test writes a bare file name into the sheet yet expects the full track path to find it, which suggests ParseGdi resolves names against the sheet's folder, though I should check that. So the lookup is simple. I take the full path of the dropped file, list the *.gdi files in its directory, and return the first one whose tracks name that file. Paths are compared case-insensitively, since these sets often come from Windows.

A sheet that fails to parse, or a directory that cannot be read, should not stop detection. Any exception returns null. Where this gets called from the drop handling still needs a look. The test should pin down that a .raw listed in a .gdi finds that sheet, and that a loose .bin finds no cue, no toc and no gdi.